The career-id check node in the scene tree still uses the old status names, CompStatus.Success/Failed and BehaviorStatus.Failed. The status enums are being moved to a single naming scheme, and this node has to follow it so it keeps building. Its pass/fail behaviour must stay exactly the same.

Right now OnStart compares BridgeCallEntity.careerId with the node's careerId once and stores CompStatus.Success or CompStatus.Failed in the DefaultContext. OnUpdate returns BehaviorStatus.Failed for anything other than Success, and BehaviorStatus.Success otherwise. The status enums are taking the member names COMPLETE, FAILURE and RUNING, and the failure result is becoming BehaviorStatus.Failure. So this node has to refer to those names, probably along with every other node that uses the same enums. I'd rather rename the references than keep aliases on the enums, because two names for one value would let the old spelling creep back in. RUNING looks misspelled, but I'll use it as it stands.

The logic must not change. The check still runs only at start, so a later career change has no effect. Any status other than COMPLETE, including one that was never set, still maps to failure. The same edit is needed in the gender, hero, mode, actionIndex, amount, target-search, location and Lua-callback nodes. A test should check that a matching careerId yields Success and a mismatch yields Failure. It should also check that changing careerId after OnStart leaves the result unchanged.